The potato market rate test for saving a new rate logs in as an admin and steps through every screen action by hand. Other rate-entry tests probably repeat the same sequence. The test should share that sequence with them, and it should check that the entered rate and the entering user are shown when the entry is reopened.

Right now NewPotatoRateOfAMarketIsSavedAndShownAgain logs in as OtherAdmin and opens "New Potato Market Rate Entry". It picks Chandrakona in marketPicker, taps SEARCH, types 900 and 980 into the low and high rate fields, taps btnSave, and asserts an alert appears. It then answers OK and searches again to read the screen back. That login-enter-save-confirm-reload sequence is probably duplicated across the other rate-entry tests. I'm replacing it with a shared EnterRate helper that takes the page title, picker id, market, save button and search button, and returns the reloaded screen.

The helper chooses its own login and rate values, so the expectations change. They become a low rate of 1200 and "Entry By Ramesh Pal" instead of 900 and Sunil Ghosh. I still need to check that the helper logs in as the admin whose name is Ramesh Pal and enters 1200. The test should still show that the entered low rate survives a reload, that the right user is credited with the entry, and that btnSave now reads Update.